The EMF model implementation classes in the access-control, SQL base, resource and data-type model packages are full of explicit casts that add nothing. Examples are byte casts on every entry of the line-number tables, casts of `this` to `InternalEObject` or `EObjectImpl`, and `(object)` casts on string arguments. This noise makes the real logic hard to read and review: notification feature IDs, `eIsSet` defaults and proxy handling in `toString`. The code should read as plain, idiomatic C#, and every class should behave exactly as it does today.

Today `CustomPrivilegeImpl` casts everything at every call site. Each `LineNumberTableAttribute` spells out `(byte)` on every element. `setAction` builds its `ENotificationImpl` with `this` cast to `InternalEObject` and both string values cast to `object`. `eIsSet` passes `action` to `java.lang.String.instancehelper_equals` as `(object)action`. `toString` calls `eIsProxy()` through `((EObjectImpl)this)`. None of these casts changes what the code computes, but they bury the parts a reviewer needs to check: the feature ID 13 in the notification, the default comparison in `eIsSet`, and the early return for proxies.

I want to drop each cast only where the compiler would pick the same conversion or overload without it. The byte arrays are the simplest case. In a `new byte[] { ... }` initializer, constant integer elements convert implicitly as long as each value fits in a byte. Every value in these tables lies between 5 and 235, so plain literals give the same bytes. For the `this` arguments, the class derives from the EMF object hierarchy, which probably already implements `InternalEObject`. The implicit reference conversion then does the same job as the cast, and I will let the compiler confirm that.

The `(object)` casts on strings need the most care. `ENotificationImpl` has several constructors that take primitive old and new values, such as the `bool` pair the sqlbase class uses for `activated`. A `string` argument can only bind to the `object` parameters, so overload resolution does not change. The same holds for `instancehelper_equals`, whose second parameter takes an object. Calling `eIsProxy()` directly instead of through an `EObjectImpl` cast dispatches the same way if the method is an ordinary override chain. If any class in between hides it with `new`, the call would bind differently. That still needs a check before I treat the rewrite as equivalent.

I am not adding helpers or changing how these files are produced. The goal is readability with identical behaviour, and the minimal move is to delete the cast and keep the expression. I keep the `NoInlining` attributes, the line-number tables and the `resolve`/`coreType` int conversion in `eGet` as they are. The same cleanup has to be applied consistently to the sibling classes. `StructuredPrivilegeImpl` has its table casts and the cast on `this` passed to `EObjectResolvingEList` in `getRestrictions`. `IDObjectImpl` has its `(EClass)` cast in `eStaticClass` and the `(object)` on the `getId()` return. `AbstractElementMappingImpl` and the sqlbase class need the same treatment, along with the other affected files, so the code base reads uniformly.

For edge cases, `eIsSet` must keep treating a null `action` as unset when `ACTION_EDEFAULT` is null, and otherwise compare by string equality. The notification must still carry event type 1 and feature 13 with the old and new values. It must still fire even when the new value equals the old one, because `setAction` does not compare them. In `toString`, a proxy must still return only the base text.

The main check is that everything compiles with no new overload-ambiguity errors. Behaviour tests should pin down the following. An adapter on a `CustomPrivilegeImpl` receives a set notification for feature 13 with the right old and new strings. `eGet(13, …)` returns the action. `eSet` and `eUnset` on 13 round-trip the value. `eIsSet(13)` flips as the action moves away from its default. `toString` on a proxy returns only the base text. The `LineNumberTableAttribute` bytes on reflected methods should be identical before and after.